The game tests scroll FancyScrollView lists with the mouse wheel, one step a frame for at most ten steps, until the wanted item appears. Today this loop is written out twice: once in the furniture cell lookup and once in the character-select test. One shared way of doing this is wanted, so both behave the same and later tests can reuse it.

FurnitureCell today finds the FurnitureUIWidget whose GenericData.furniture Id matches. Up to ten times, while that cell is missing, it sends an OnScroll with scrollDelta (0, -1) to the first FancyScrollView.Scroller under the tab, then waits one frame. The character-select test repeats the same loop over the CharacterSelectBoxV2, checking for a CharacterCardV2 whose curCharacter matches. The two copies differ only in the root transform and the condition, so I'll lift the loop into a static helper in the same class that takes a Transform root and a Func<bool> predicate. FurnitureCell then calls it with its Cell lookup converted to bool and returns Cell() afterwards. The character test passes box.transform and its Any check, and its later Single call stays as it is.

The behaviour must stay exactly as before: the condition is checked before each step, there are at most ten steps, and each step is followed by one frame. If the item never shows up, the helper just returns. FurnitureCell then gives back null, and the character test's Single still throws as it does now. Tests only need to keep passing. This is a refactor with no new behaviour to pin down.